The category lookup query takes a `BankAccountOnly` flag. Every caller in the payee lookup dialog sets it to false. The flag no longer serves a purpose, and it clutters each call site. I want it gone from the query, so callers only say whether they want expense categories. Callers that already passed false should get the same categories as before.

The payee lookup dialog view model asks for the category list in four places: the initial load, the suggestion matching path when `_categories` is still null, the reload after the resolve dialog may have created a category, and the lazy load before building `CategoryResolveDialogViewModel`. Each call builds `GetCategoryLookupQuery(BankAccountOnly: false, ExpenseOnly: false)`. Since the bank-account filter is always off here, it adds nothing. Removing the parameter from the query means these calls shrink to `ExpenseOnly: false` only. With the named argument, the call stays readable and does not depend on the parameter's position.

The query record and its handler are probably among the other files that change. The handler's filtering on `BankAccountOnly` has to go, and with it off the results for these callers should match what they got before. That still needs a check against the handler. Any other caller that passed true would behave differently, so I need to search the project for remaining uses before dropping the parameter. The compiler will flag any I miss. A handler test should confirm that `ExpenseOnly: false` returns the full category list, including categories tied to bank accounts, and that `ExpenseOnly: true` still filters the same way as before.